The import pipeline no longer builds against the current data model, so no file format can be imported into a project. Trait value types now live in their own namespace, and record types can no longer be changed after they are created. The importers need to build and run again, and each one should work end to end, as the app runs it, so regressions show up in tests.

In `ImportedDataMap` the code still pulls in `TraitValueTypes` with a static using, as if it were a class. It still passes `DataType.Default` when it builds a `RecordType` for an unknown id. It also sets `ReservedName` by assigning to it on an existing instance, both for a freshly created record type and for an inactive type, using `descriptor.Id`. The model has moved on. `TraitValueTypes` is now a namespace, so I switch to a plain using. `ReservedName` is probably init-only on the record type now, so each assignment becomes a `with` expression that I reassign to the same local. For the constructor's second argument I pass 0, which is probably the default value. I will confirm that 0 means the same thing `DataType.Default` did.

I could make `ReservedName` settable again. However, the record already uses `with { Name = ... }` a few lines above, so keeping the type immutable is more consistent. Because `with` copies the record, `Id` and `GroupParent` carry over, and the debug log after the change still reports the right id.

Callers in the orchestrator and the DXF source need matching renames. A harness test should import real files through `ImportFactory` and `ImportOrchestrator`, with no errors. It should check that the reserved names stick, and that the columns and reprojected coordinates come through.